In unit mode 1 the depth estimate is meant to be entered in feet and sent in metres, but an entry of 10 goes out as about 32.81 instead of about 3.05. The value sent is wrong by a factor of roughly ten. Also, toggling checkBox1 does not reliably stop comboBox1's change handler from acting during the toggle. Both should behave correctly.

The depth estimate branch for unit mode 1 divides by 0.3048. That turns feet into larger numbers, not into metres, so the value sent is about 10.76 times the correct one. Feet to metres is a multiplication by 0.3048, so I change the operator and rewrite the example comment to 10 giving about 3.048. Mode 0 and the default case stay as they are. A test should check that 10 in mode 1 sends about 3.048 and that mode 0 sends the value unchanged.

In checkBox1_CheckedChanged, load is set to true inside a Task.Factory.StartNew body, so it is set on a worker thread at some later moment. comboBox1_SelectedIndexChanged looks at this flag to skip one call, and it can run before the worker has set it. Then the skip does not happen. I set load to true on the UI thread before the await, so the flag is in place for any handler that runs after it. I leave the empty task in place so the flag is still cleared after the await returns on the UI thread, and I update the summary to match.

The datum conversion's comment says it is "converted the same way as the depth estimate". Once the depth estimate multiplies, that is no longer true. So I reword the comment to say plainly that the datum is divided by 0.3048. I don't change the datum code itself.